Calling SetPointsOfInterest with a new list has no effect once points of interest are already loaded. The old list and its cache stay in place, so callers cannot replace stale data. An explicit set should always take the new list and reset the cache.

SetPointsOfInterest currently just forwards to LazySetPointsOfInterest, which runs LoadPointsOfInterest through poiLoader.RunCollapsed with the "CollapseAlways" key. Inside, under the cache write lock, the loader is invoked only when pointsOfInterest is null or has a Count of 0. So an explicit set after the first load is ignored. On top of that, the collapsing may fold the call into one already running. The lazy path rightly keeps its "load once" meaning, but an eager set needs to overwrite.

I'll give LoadPointsOfInterest an optional replace parameter that defaults to false, so the lazy path keeps its behaviour. The condition becomes replace OR the null/empty check. SetPointsOfInterest calls LoadPointsOfInterest directly with replace true and skips the collapsing, so it is never swallowed by a pending lazy load. The write lock still covers the swap and the cache.Clear(). Tests should check three things: a second set replaces the list and clears the cache, a lazy set after data exists still keeps the existing list, and a lazy set on an empty store still loads.